The SinglePanelFatigueTool code still sits under the old GALDALOR.Obrezo.Hull root namespace. The product and its shared Hull libraries now go by GALDALOR.Nauticus.Hull. The views, view models and model references should all follow that name, so the tool builds against the renamed libraries and stays consistent with the rest of the codebase.

CalcTypeaFractMechCtrl is a WPF UserControl declared in GALDALOR.Obrezo.Hull.SinglePanelFatigueTool.View. It imports Basis.Core, Basis.WpfControls, the tool's ViewModel, and several SinglePanelFatigueModel namespaces (Run, External.FEF), all under the Obrezo prefix. The sibling controls have the same shape: the crack propagation, webplate and highcycle views, the results views, and the DataGrid helper. CommandsViewModel even spells out the full type name when it creates the About window. I'm renaming the root segment from Obrezo to Nauticus in the using directives and the namespace declaration. I'm not adding aliases or a compatibility shim, because a half-renamed tree would leave two names for the same types.

This class is partial, so its XAML x:Class and any xmlns clr-namespace mappings probably still name the Obrezo namespace. I need to check them, or the generated and hand-written halves will land in different namespaces. The project RootNamespace and any resource paths need a look too. GALDALOR.Common stays untouched. The real test is a clean build with no Obrezo references left, followed by loading the control and the About dialog at runtime.